Opening a setup file saved by an older Villeggio panel (versions 1 to 7) from the main window doesn't work: the file is always read as a V8 setup, whatever its format. Users upgrading their panels need these older files opened and converted to V8 setups. Missing fields should come from the default setup. A file of an unknown version should be refused with a clear message instead of being misread.

Right now OpenSetup wraps any file straight in a VilleggioSetupV8, so older layouts get misread. I'll choose a converter from the file device's major version, V1 through V8, with the default setup supplying fields the source format lacks. Anything else throws InvalidDataException with SETUP_VERSION_UNKNOWN. The converted setup then has to be assigned to the V8 device before it is wrapped. The snag is in the shared wrappers here. InputFlagWrapper.GetFlag/SetFlag take only InputFlag, and SystemFlag2Wrapper's indexer takes only SystemFlag2. The older setups reuse these wrappers but have their own enums, such as VilleggioV6.SystemFlag2 and V5/V6/V7 InputFlag. The converters and tests must be able to pass them.

Writing an overload per version's enum would multiply methods for no gain, and a generic constraint on Enum isn't something I can count on here. So I'll widen the parameters to Enum and index with Convert.ToByte(flag). That needs every enum's values to fit in a byte; a value over 255 would throw. That still needs a check across the versions' enums. Existing callers that used unqualified SystemFlag2 under a V6 cast now need the V6 enum spelled out. Tests should build V1, V2 and V5 to V7 images with a zone name, a phone number and two zone flags. They then open each through the main window and check that the V8 result keeps those values.